When I type text into a data table cell that cannot be converted to the cell's value type, such as letters in a numeric column, the grid raises its default data error. It should instead refuse the edit quietly, the same way it refuses a value the feature itself rejects, and keep the reason on the cell.

The GridForm constructor sets up the storage event delegates but attaches nothing to dataGridView.DataError. When the grid fails to parse or format typed text, the DataGridView therefore uses its default handling, which probably shows its generic error dialog. Values the feature refuses are already handled by putting the reason in the cell's ToolTipText. Conversion failures should follow the same convention rather than go through a separate path.

I'll subscribe a handler in the constructor. When the row index, column index and exception are all valid, it writes e.Exception.Message into that cell's ToolTipText. It then sets ThrowException and Cancel to false and calls CancelEdit, so the typed text is dropped and the old value stays. Header cells (index -1) and errors that carry no exception are left to default handling. A test should type bad text into a typed column and check three things: no dialog or exception appears, the value is unchanged, and the tooltip holds the message.